The TollTicketMain data-access class no longer builds against the current schema and DTO definitions. It still refers to toll ticket field names that no longer exist in the schema: StatusCode, StartDateTime, TollType, and ToTollTicketMainGuid on ControlNumbersAssigned. It also uses the Type and Status enumerations through the schema class, but they now belong to the DTO side. The class should compile and keep its current behaviour with the renamed fields and relocated enums. That behaviour covers status dropdowns, summary group-by on the opening and closing date/time, cascading deletes by ticket type, and control-number lookups.

This class is a DAO layer over the TollTicketMain table. It builds dropdowns when the result table has a status column. In summary lists it turns the start and end date/time fields into dates for group-by, and it adds AS clauses for those date/time fields in the select. On delete it reads the ticket's type and status, removes the matching detail row from TollTicketDetail or ConferenceCallTicketDetail, and then clears control-number assignments. A later routine loads the first ControlNumbersAssigned record by the related ticket GUID. Each of these paths refers to field names through Schema.TollTicketMain.Fields or Schema.ControlNumbersAssigned.Fields.

The schema definitions have been reworked. The status field is now Ticket_Status, the type field is Ticket_Type, and the start time is Opening_Date_Time, alongside the existing Closing_Date_Time. On ControlNumbersAssigned, the foreign key to the main ticket is now TTMainGUID, which matches the name the detail tables already use. The Type and Status enumerations now live on DTO.Table.TollTicketMain and not on the schema class. The same move shows up in another class, where a call-records updater now reads Ticket_Status into a DTO.Table.TollTicketMain.Status and uses GUID in place of PKID. This class has to follow the same conventions or it will not compile.

I am mapping each old name to its new equivalent one for one and leaving the logic alone. I could add aliases in the schema under the old names, but that would keep two vocabularies alive, and other files are already being moved to the new names. The delete path matters most. The CType casts from the row values and the Select Case on Type.Single and Type.Conference must now use the DTO enum. Otherwise the case labels would no longer compare against the same type as the cast value. Both spots have to switch together.

There are a few edge cases. The Select Case relies on the underlying integer values of the DTO Type enum matching what is stored in the Ticket_Type column, and on Single and Conference still existing as members. I should check that the numbers did not change during the move, not assume they stayed the same. The same applies to Status, although here it is only read. Tickets of any other type still have no detail row to remove, as the comment says. The StandardLoadByRelatedGuid call uses the enum member's ToString as the column name. So the Fields member name TTMainGUID has to equal the real column name, or the lookup will silently find nothing. That needs a check against the ControlNumbersAssigned table definition.

Beyond this file, any other code that still uses Schema.TollTicketMain.Type or Status, StatusCode, StartDateTime, TollType, or ToTollTicketMainGuid will break the same way. A project-wide search should turn those up, and the compiler will flag the rest. The DropDowns builder takes the schToll object, and the group-by helpers take names through schToll.Fn or directly as Schema.TollTicketMain.Fields values. They probably need no change, but the dropdown definitions may still expect the old status column name and are worth a look.

Tests should cover a few things. Deleting a Single ticket removes its TollTicketDetail row, and deleting a Conference ticket removes its ConferenceCallTicketDetail row. Control-number assignments tied to the ticket's GUID are found and cleared. A summary grouped by Opening_Date_Time or Closing_Date_Time groups by date and emits the expected aliased columns. When the Ticket_Status column is present, the status dropdown is still built.